The observable model behind our mobile list and card items only holds display strings and flags. When a user taps an account entry, there is no way to tell which underlying account it stands for. Items should be able to carry the real account object (bank, borrow, managed portfolio or self-directed trading) so that tap handlers and navigation can act on it.

Right now this observable model holds presentation data such as TertiaryButtonText, IsPaymentCreationEnabled, RadioOptionValue and the automation IDs for the left and right icons. Nothing on it points back to the domain object it was built from. Any code reacting to a selection probably has to look the account up again by some string, which is fragile. The four account kinds in Jalvitor.Udb.Models.Accounts are distinct types: BankAccount, BorrowAccount, ManagedPortfolioAccount and SelfDirectedTradingAccount.

I'm adding one plain auto-property per type rather than a single base-typed or object property. That way callers get the concrete type without casting, and it matches the simple get/set style of the neighbouring properties. These are plain auto-properties with no change notification, which is fine because they get set once when the item is built. Normally at most one of them is set and the others stay null, so consumers must null-check. I use fully qualified type names so I don't need a new using directive and don't risk name clashes inside the Observable namespace. The code that builds these items still needs to fill in the right property. A test should check that an item built from each account kind exposes that instance and leaves the other three null.